The scan popup's moving scan line keeps animating forever, even after the popup is closed. It should stop animating once the popup disappears, so a closed scanner leaves no background work running. A test should confirm the animation is stopped after closing.

Right now the constructor starts a "scanLineMoving" animation on _scanLine. Its repeat callback always returns true, so it loops with no end. Each 2000 ms pass moves the line's top from 0.2 to 0.8 in 16 ms steps. OnDisappearing only sets zxing.IsScanning to false, so the scan line keeps animating on a page nobody can see. Reopening the scanner probably creates another popup and starts another loop. I could make the repeat callback check some flag, but aborting the named animation in OnDisappearing is more direct. It stops the loop right away, and it sits next to the existing scanning shutdown. I also need to update the constructor comment, which says the line loops forever. After this it loops until the popup disappears.

The test should open the popup with "扫一扫" and take it from PopupNavigation.Instance.PopupStack.Last(). It should then close it with close_circle.png and assert, on the UI thread, that the _scanLine element found by name no longer has "scanLineMoving" running. After that the existing scan flow should still work when the popup is reopened.